On levels that have no hooks, the rope logic still tries to attach to or detach from a hook and indexes into an empty hook list, which fails. Hooking and dropping should simply do nothing when the current level has no hooks, so those levels play normally.

Right now `Hooking` and `Drop` in `RopeController` only bail out when `ThisBody`, the `PlayersManager` singleton or the `LevelController` singleton is null. Past that guard, `Hooking` calls `FindHook` and the rest of the method works with `level`, while `Drop` goes straight to `level.GetHooks()[hook].Disconnect(ThisBody)`. When `GetHooks()` returns an empty list, that index is out of range. `Hooking` probably hits the same kind of indexing through `FindHook` or what follows it, though I still need to check that.

The smallest fix is to add an empty-list check to the guards that already exist in both methods, so the caller gets a silent return. I prefer that to guarding every index, because it keeps `hook` from ever being read when it can't be valid. The bot side changes alongside this: `BotController` now schedules `Hook` when it is reborn. That makes the empty-hook path more likely to run, so the early return needs to hold there too. A test should load a level with no hooks, call `Hooking` and `Drop`, and check that nothing throws and nothing changes.